In M_TollgatePoint, the code that unlocks the Normal and Hard difficulty buttons wraps each button in an explicit cast to Behaviour just to set its enabled flag. The unlocking behaviour should stay exactly as it is, but the clutter should go so the code reads like the rest of the block.

When the pass state unlocks difficulties, the code recolours the text and sprites, sets each button's defaultColor to white, and then enables the button. Only the enabling step casts NormalButton and HardButton to Behaviour first. The neighbouring lines already use members such as defaultColor straight off the button, and the button type is probably a Behaviour subclass, so it likely inherits enabled and the cast adds nothing. I will access enabled directly on Viewer.NormalButton and Viewer.HardButton in both the Hard-unlocked branch and the _passState >= 1 branch.

The one risk is whether the button type declares its own member called enabled that hides the inherited one, because then the cast would be choosing which member gets set. That needs a check before I drop it. No other code has to change. A test, or a quick run in play mode, should confirm that after passing a tollgate both buttons respond to input exactly as they did before.